In the ship spawning code of the mission behavior, the list called "defender agents" actually holds the attacker side and the one called "attacker agents" holds the defender side. A comment is needed just to explain that the swap is consistent. This makes the ship-count balancing and the spawnpoint offset hard to read and easy to break. The names, counts and offset condition should line up with the side they describe, so each variable means what it says. How ships are assigned and placed in battle must not change.

Right now allDefenderAgents is built from teams whose Side is BattleSideEnum.Attacker and passed to CreateShip with BattleSideEnum.Attacker. allAttackerAgents is the reverse. shipCountDefender and shipCountAttacker follow their lists, so each count is named for the opposite side. The method works, but every line that compares them reads backwards. The offset argument "shipCountAttacker < shipCountDefender ? 1 : 0" really means "the defender side has fewer ships than the attacker side". The comment above the lists only exists to apologise for this.

The easy option is to leave the code alone and improve the comment. That keeps the trap for the next person who edits the balancing logic. Renaming the variables alone is not enough either. The two balancing checks are not order-dependent, since at most one of them can fire, but I swap them anyway when I swap the names. The old code first compared attacker-side count minus defender-side count, under swapped names, and then the reverse. To keep the same order, the check "shipCountAttacker - shipCountDefender > 1" comes first, followed by "shipCountDefender - shipCountAttacker > 1". In the same way, the offset for the defender-side call becomes "shipCountDefender < shipCountAttacker ? 1 : 0". The attacker-side call keeps offset 0. The ceiling-division lines only need their operands renamed, and I swap their order to match. The comment about the offset should name the defender count and the attacker count the right way round.

The cases worth checking are zero agents on a side, which gives 0 ships by the ceiling formula; equal counts, where neither check fires and both offsets are 0; counts one apart, where neither check fires but the offset is 1 if the defender side is the smaller one; and counts more than one apart in either direction. In that last case a check sets the smaller count to one less than the larger. Nothing outside this method has to change, because CreateShip gets the same list, side, count and offset for each side as before.

A test should pin down that for a given number of attacker-side and defender-side agents, each side gets the same ship count and starting spawnpoint index as before. It should cover both the attacker-larger and defender-larger cases, and the example of 3 versus 2 ships starting the defender side at index 1.